Under Mono the WPC driver counts pump modules wrongly. Mono's registry returns subkey names in lower case, so the configuration's BGM entries never match and are not counted. Module counting should ignore case, as the registry itself does, so the module count is right on every platform.

Right now the counting code takes configKey.GetSubKeyNames() and, for each name, checks subKeyName.StartsWith("BGM"). The registry does not care about case in key names, but Mono's registry hands the names back in lower case. So "bgm1" never matches "BGM", and the module count on Mono comes out short. The new RemoteWPCTests set up WBGM_1 with BGM1 and CFO subkeys and expect ModuleCount to be 2, which would probably fail on Mono.

I'll upper-case each name with ToUpperInvariant via Array.ConvertAll before the loop. That way StartsWith("BGM") and any other prefix checks further down the loop work on the normalized names, and I don't have to add a case-insensitive comparison to each check. I use the invariant form so culture does not change the result. If configKey is null, the exception is still caught as before. The ElveZa.Utilities using no longer seems needed here, so I'll drop it after checking that nothing else in the file uses it.